On the chart's Y axis, the "0%" tick mark and its label sit halfway up to the 100% mark instead of at the baseline. Readers misread values because zero appears at 50% height. The 0% mark and label should line up with the chart's zero line.

Right now the Y-axis code draws the 0% tick from const_left to const_left + 5 at ye - dis_y / 2, and it puts the "0%" string at the same height. A comment next to it says zero goes at half of dis_y. The 100% tick is drawn at ye - dis_y. So the distance between the two labels covers only half the plotting height, and zero ends up floating mid-axis. That is the misleading scale. If ye is the baseline, which the 100% mark at ye - dis_y suggests, then zero belongs at ye itself.

The fix is to draw the tick and the label at ye and to delete the comment that describes the old half-offset. I am not moving 100%. I also need to look at how the data points are scaled against ye and dis_y. If they were plotted against the half-height origin, they probably have to change as well, or the labels will disagree with the curve. A useful check is a rendered chart where a 0% value falls on the 0% tick and a 100% value falls on the 100% tick.